The Assign helpers on the Error and PGRGuid structs in the FlyCapture2 interop code name their source parameter with a double-underscore prefix. That does not match normal C# naming and reads awkwardly. Rename it to a plain, conventional name without changing any behaviour.

Error.Assign and PGRGuid.Assign each take a destination pointer t and a source pointer named __that. Error.Assign forwards both pointers to Module1._AsgError. PGRGuid.Assign copies value0 through value3 field by field. A leading double underscore is unusual in C# and hurts readability. Renaming the parameter to that is the smallest fix, and the pointer types and method bodies stay as they are.

I am not touching t, Destroy, the Module1 entry points or the StructLayout attributes. Renaming those widens the edit and risks interop behaviour. The rename changes no signature types, so positional callers are unaffected. Any caller that passes the argument by name as __that would break, so a quick search for that pattern is still worth doing. No new test is needed beyond confirming the project builds and that assigning a PGRGuid still copies all four fields.